The QR card on the result screen still appears for light runs and for free (not allowed) runs whenever the result has a lookup URL. Both cases are meant to hide it, and the code tries to, but the card comes back anyway. Light and free results should never show the QR card. Full paid runs should keep showing it as they do now, depending on whether a lookup URL exists.

`Show` collapses `PanelQr` at the top when `light` is set, and again in the free-run branch. Later it calls `ShowQr(r)`, which sets the card's visibility from `LookupUrl` alone. Whatever was decided earlier gets overwritten, so a light or free result that has a lookup URL shows the card. The existing comments already admit this. I could pass the light and allowed state into `ShowQr`, or move the `ShowQr` call earlier. Instead, right after `ShowQr(r)` I collapse the card again when `light || !allowed`. That leaves `ShowQr`'s own logic and any other callers it probably has untouched, and keeps the rule in one spot inside `Show`.

The earlier collapses can stay. They are harmless and keep the card hidden while the rest of the view fills in. I only reword their comments so they describe the re-hide and no longer call the behaviour broken. For a full allowed run nothing changes, so `ShowQr` still decides. Tests should cover three cases. A light run with a `LookupUrl` ends with the card collapsed. A free run with a `LookupUrl` ends collapsed too. An allowed full run with a `LookupUrl` ends visible.